The time input control has three problems. The background painting creates a new brush on every paint and never releases it, so GDI objects pile up in long-running forms. When the control is empty and its value is read, the returned time can mix parts from different moments, for example near the end of a minute, hour or day. Setting AllowDBNull to true on an empty control also fills it with the current time, which defeats the point of allowing nulls. Painting should not leak, the value should be one consistent moment, and a nullable empty control should stay empty.

In OnPaintBackground, both the themed and the unthemed branch call FillRectangle with a brush made by new SolidBrush, either for SystemColors.Control when the control is disabled on the default window colour, or for base.BackColor. None of those brushes is disposed, and this runs on every repaint. For the system control colour I can use SystemBrushes.Control. It is a shared, cached brush, so nothing is allocated, and it must not be disposed. The BackColor brush really is per-call, so it goes in a using block. Wrapping all three in using would also work, but the system brush avoids needless allocation.

The value getter's empty branch calls DateTime.Now separately for hour, minute and second. In the no-stored-date case it also calls it for month and day, and it already holds one reading in d for the year. Each call can land on a different tick. Across a boundary the result can be badly wrong, such as an hour taken before the rollover combined with a minute taken after it, or a day that doesn't match the month at midnight. I'll take one reading at the top of that branch and build both results from it. The stored-date case still keeps _Value's year, month and day.

In the AllowDBNull setter, textbox1.AllowNull is updated, and then the control is filled with the current time whenever ParseTime returns DateTime.MinValue, whatever the new setting. Filling an empty control only makes sense when nulls are not allowed. So the condition needs !_AllowDBNull in front of the emptiness check, and the comment should say so. Turning AllowDBNull off on an empty control still fills it, and a non-empty control is untouched either way.

Tests should check two things. Setting AllowDBNull to true on an empty control leaves ParseTime at MinValue and does not raise a value change. Setting it to false does fill the control. For painting, repeated invalidation should not grow the process's GDI object count. The single-reading fix is hard to catch at a real boundary. A review, or checking that the returned date parts agree with each other, is probably enough.